Bare references to `Marker` currently rely on `using vim;` to resolve to the vim marker data type and its nested types. That is fragile, and probably breaks if another type named `Marker` comes into scope. Every signature should refer to the vim marker type unambiguously, with no change in behaviour.

In this file, `ICde.RequestLinkDownload`, `ICde.TryCreateFile` and `CdeFile.TryCreate` take a `Marker.CDELink`. Other files do the same with `Marker.SheetRevision`, `Marker.Sheet`, `Marker.DiffComment`, `Marker.AttachmentComment`, `Marker.Procore`, `Marker.Comment` and plain `Marker`. All of these resolve through `using vim;`. If a second `Marker` becomes visible, probably from a namespace or type that is being introduced, each bare use turns ambiguous or binds to the wrong type. Qualifying every use as `vim.Marker` fixes that at the point of use. A per-file `using Marker = vim.Marker;` alias would be shorter, but it would clash in any file that also needs the other `Marker`.

Explicit interface implementations such as `ICde.RequestLinkDownload` must still match the declarations in `ICde`. That interface, and any others like `IAttachId` and `IChatItemsClickHandler`, need the same qualification. Optional parameters such as `vim.Marker exception = null` keep their defaults. Nothing at runtime changes, so the real check is that the whole project compiles cleanly. Existing marker and CDE link flows should behave exactly as before.